The member-flag structure is hard to read. Flags and gauge labels have cryptic or inconsistent names such as adi, adk, adv, ado, LineName, StepNames, Captions and GirderEnabled, and each builder reads them differently. I want one clear naming scheme across every solid builder, so the code can be understood and maintained. Behaviour must not change.

Right now the beam builder gates its work on MemberFlags.adi. It labels the progress gauge with MemberFlags.adk(MemberFlags.adv), both inside the per-KOBAhai loop and in the final 100% call after the merge. Other builders reach the same kind of data through different names. The base-wrap builder uses ada and adk(ado). The brace builder uses IsActive and LineName(LineNameIndex). The girder builder uses GirderEnabled and StepNames(StepIndex). The connection code uses Captions(CaptionIndex(kind)). The names say nothing, so it is hard to tell which flag guards which member. I am settling on Has<Member> booleans plus one ItemNames array, indexed by a <Member>Index field per member kind and by ConnectIndexes(kind) for connections.

In this file that means HasBeam for the gate and ItemNames(BeamIndex) for both gauge calls. Nothing else changes: the loop bounds, the CInt(I / KOBAIMax * 100) percent, and the choice to report 100 only after the merge all stay as they are. Every site has to be renamed at once or the build breaks, so the MemberFlags definition and the code that fills it still need a look. A test should check that each builder shows the same gauge label and the same skip behaviour as before.